Several settings screens each carry their own copy of the workaround that hands focus back to a text box after an out-of-range message shown from its Leave or Validating handler. The workaround exists because a direct Focus() looped the message under Mono. Every copy should behave the same, and it should be maintained in one place.

Today each Leave or Validating handler that rejects a value does the same thing after MessageBox.Show. It calls BeginInvoke with a delegate that sets FindForm().ActiveControl to the box and selects its text. The same comment about Focus() looping the message under Mono sits above each copy. In this file that covers the suite silence and suite resound timers, and the same copy appears for the panel id, access point name, node address, delay timer, NAC inhibit times and the fault boxes. A fix to one copy is easy to miss in the others.

I'll move it into a static helper on SystemInformation, where the explanation gets written once. The helper calls BeginInvoke on the text box itself, not on the containing control. That needs the box's handle to exist, which it should during Leave. Each call site keeps its own return, e.Cancel or store, so nothing else changes. A test should check that focus returns with the text selected and that the message appears only once.